The test suite keeps its small helpers scattered across test classes. Bitmap creation, pixel reads, clicks and native-control lookups are duplicated, or one test class borrows another's internals. I want these shared in one common place so every test uses the same behaviour and the copies cannot drift apart.

Today DrawingTests holds New_bitmap and Pixel as internal statics. FileJobsTests reaches into DrawingTests for them. It also defines its own Combo, its Native_text and a Picture that draws the galaxy view into a bitmap. ParamJobsTests has its own Edit, Combo, Sat, Native, Raise and Click, plus a View that duplicates Picture. FileJobsTests clicks turtle parts by setting F_Current and calling M_Control_click directly. ParamJobsTests simulates the real mouse-down, click and up sequence. Those two routes can behave differently.

Program_start is already the shared startup class every test calls, so I am moving the helpers there as public statics. Each test file will pull them in with a using static import. From DrawingTests I only drop the two methods and add that import. Callers in the other files switch to the unqualified names. The shared Raise should also pass the EventArgs type to GetMethod, so overloads resolve. The existing drawing and file-job tests should still pass unchanged, including the save and load clicks that are now positional.